In the ambient memory consolidator, the variable holding the extracted experience document is called `docFile`. That name suggests a file on disk, but the value is a document object. It should be renamed so the name matches what it holds. The same kind of naming cleanup applies in the speaker anchor resolver. No behavior should change.

Inside the per-chunk try block, `AmbientMemoryConsolidator` calls `_llm.ExtractExperienceDocFromCombinedTextAsync` and stores the result in `docFile`. It then passes that value to `_repo.SaveDocAsync`, increments `result.GeneratedDocs`, and logs its `Title`. The value is used as a document with a title and is saved through a "doc" method. The "File" suffix is misleading because nothing here deals with files. I'm renaming it to `doc` in the call, the save and the log message. The log text, the order of operations and the catch on `exDoc` all stay the same.

This is the same kind of cleanup I'm doing in `SpeakerAnchorResolver`, where `target` and `t` become `targetVotes`. Both are pure renames, so there is no new behavior for a test to pin down. The existing tests should pass unchanged, and it only needs to compile. I'll check that `doc` doesn't shadow or collide with another local in the enclosing scope.